When a map object's rectangle is saved, the text carries the board offset and, for null areas, the erosion that was applied when the object was built. Saving should write the rectangle relative to the board centre, with the null-area shrink undone, so that reloading it gives back the same object.

Right now getConfigData takes the bounds straight from mapObject.shape_.getBounds() and turns them into a string. The doc comment itself says the result is the scaled rectangle, eroded for null areas, and still offset by the board. So the saved data no longer matches what was read in. On load the offset and erosion are probably applied again, which means every save and reload moves the object and shrinks null areas a bit more. Before writing, I'll undo both steps: for MapObjectType.NULL_AREA, grow the bounds with dialate(1.5f), then move them by -gridRef_.getCenter().

The undo does not have to happen in reverse order. Erosion is symmetric, so it doesn't much matter whether it comes before or after the move, but I'll dilate first to mirror the build. The 1.5 value needs checking against the erosion used when the shape is built. The small scaling still stays in the saved text, and I'll note that in the comment. A test should save, reload and save a null area and a normal object, and check that the two output strings are the same.